If the saved high-score file is corrupt, for example truncated XML, loading fails and a new score never makes it into a usable table. Separately, a save is silently dropped when the guide is already open. A corrupt file should be replaced by a fresh table holding the new score, and saves should be retried.

When the load path hits an InvalidOperationException, which is probably what XML deserialization throws on a broken file like a bare opening tag, it only sets success to false. The in-memory score list is probably left empty or stale, so adding a score and saving does not give a clean table. I'll call NewScores() in that catch so the game starts from a default table, and the next save overwrites the bad file. The test should write a truncated GoonyScores.xml, build a new Storage, add 600, run Update twice, and expect the rows 600, 0, 0, 0, 0.

The save path has a related gap. When requesting a device throws GuideAlreadyVisibleException, the catch clears NewDeviceRequested. The save branch in Update then finds no connected device and clears GameSaveRequested, so the save is lost. I'll set a RetryDeviceSelection flag in that catch. When the save branch sees the flag, it clears it and calls Save() again instead of dropping the request. GameSaveRequested is cleared only in the normal branch.